When an RTF document draws two different free-form paths (polygons or curves) whose bounding boxes happen to be identical, the export reuses a single shape for both. The second path's vertices and segment data overwrite the first, so the first figure is lost or drawn with the wrong outline. Each distinct path should keep its own geometry in the output, while a repeat of the same path in the same box may still share one shape.

Right now `FindPathShape` looks up an existing free-form shape purely by its bounds. It returns that shape or makes a new one, and its summary says outright that two different paths with the same box share one shape. The caller then converts the points into twips relative to `RelLeft`/`RelTop`, builds `segmentInfo`, and unconditionally assigns `Vertices` and `SegmentInfo` on whatever shape it got back. If the shape was already used for another path, that earlier geometry is silently overwritten. That is the bug.

I could make the lookup itself path-aware. But the vertex array is computed in the caller, relative to the found shape's offsets, so the natural place to compare is right before the assignment. If the shape already has `Vertices` and they differ from the new `re` or `segmentInfo`, I create a fresh non-primitive shape. It copies the four `Rel*` bounds, sets `GeoRight`/`GeoBottom` from the width and height, and sets `ShapePath` to 4. The new path then goes on that copy. Since the bounds are identical, the already computed relative vertices stay valid for the copy. A brand-new shape has null `Vertices` and skips the check.

The comparison has to cover vertex count, every coordinate pair, a null or differently sized `SegmentInfo`, and every segment value. I'll update the `FindPathShape` summary to say bounds are the only test there and that the caller compares the path. Tests should cover three cases. Two different paths with equal bounds should produce two shapes, each with its own vertices. Identical repeated paths should still yield one shape. A path differing only in segment info should also get its own shape.